In the extension method ToDateTimeCollection, the local collection is named timeIntervals, but it holds individual DateTime values, not TimeInterval objects. This misleads anyone reading or maintaining the method. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

ToDateTimeCollection walks each TimeInterval in the input collection. It adds the interval's Start, then adds one day at a time while the new time is before End. The check against DateTime.MaxValue.Date stops AddDays from overflowing. The result is collected in an ObservableCollection<DateTime> that is called timeIntervals. That name is close to both the loop variable timeInterval and the intervals parameter, so it reads as if it holds intervals when it actually holds dates. I am renaming it to dates, which matches the summary comment's description of the output as a list of dates.

This is purely a local rename. The return type, the loop, the break condition and the overflow guard all stay as they are, so no caller needs to change. Because behaviour is unchanged, existing tests are enough. Any test here should still check that the start is always added, even for an empty interval, and that the method stops cleanly near DateTime.MaxValue.